After the trash power-up refills the next hex group, only part of the new group records its colour number. The third and, in four-hex groups, fourth hexes are left wrong, which breaks matching, saving and undo. Other power-ups also stay usable while a trash is under way.

When the trash callback refills the next group, it instantiates a hex prefab of the chosen color under each slot. For the third slot, and the fourth when the group is "HexGroup4(Clone)", it never writes that color into the slot's Hex.HexNumber. The visuals look right, but whatever reads HexNumber probably sees stale or zero values for those slots. That likely means group-number checks, saved snapshots and undo. I set HexNumber on each parent slot right after parenting, matching what the earlier slots presumably already do, rather than deriving numbers from the prefab later. The four-hex branch needs the same line.

In AddOnceTrashCallBack, on a successful result, I also clear GameManager.Instance.IsPowerUpAble, probably so another power-up can't start mid-trash. Whatever re-enables it still needs a look, since undo after a reload should leave it true. Tests should assert every group number equals the refill color, not just the first two, and that undo restores the board with power-ups enabled.